In the routine that writes the 3_INSERT.SQL script, the local holding the import destination (the Download folder under Winiceberg on the install drive) has the meaningless name `obje`. Readers cannot tell what it holds without tracing how it is built. It should say what it is, so the two write paths that copy the script there are easy to follow. Behaviour must not change.

The method takes the executing assembly's directory and keeps only its first character as the drive letter. It appends the Winiceberg Download path to build the destination. It writes 3_INSERT.SQL next to the assembly, reads the lines back, and rewrites them into that destination with code page 1254. Two branches each end with the same WriteAllLines call against `obje`. Nothing about `obje` hints that it is a folder path. I am renaming it to `downloadFolder`, which matches the existing comment about D:\Winiceberg\Download and reads naturally in `downloadFolder + @"\" + pluginFile`. The same cleanup is happening in neighbouring code, where names like `a`, `curParsam` and `OrderParamFinder` get clearer replacements.

This is a pure local rename. The string value, the doubled backslash in the literal, the 1254 encoding and the return values all stay as they are. I'm not touching the odd separator or the drive-letter logic here, since that would change behaviour. Both uses must be updated, and a build is the main check. A test would only need to confirm that the file still lands in the same folder with the same encoded content as before.